The "go to canvas root" step of the extensions tutorial shows the canvas, then opens the Q page so that the quantities container it waits for appears. Opening that page as a side effect is intrusive. The step should leave the Q page closed (closing it if it is open) and still give the tutorial the quantities container, placed in the bottom pane the way a closed Q page leaves it.

Today the "go to canvas root" action in AddNewExtensionsButton.TutorialActions goes to Pages.Pages[0] when there is a page. If qsListIsShowing is false it then calls qPageIcon.NotifyClick(), because the quantities container only joins the form through the Q page. The next step, WaitForControl for "quantities container", depends on that. The cost is that the tutorial forces the Q page open. I want the reverse. If qsListIsShowing is true, I click the icon so the page closes. Then I add quantitiesHolder to BottomPaneContainer with AddDXControl so the container exists where a closed Q page leaves it, on the bottom edge below the pane's buttons.

I still need to check whether AddDXControl tolerates a control that is already in the pane, and whether the close click has already re-parented quantitiesHolder. Either case could place it twice. Like the other handlers, the lambda reads Pages at run time, so it must not run before construction finishes. The script comment in the help file should be updated to match. A test should confirm that the Q page ends closed whatever its starting state, and that WaitForControl finds the quantities container in the bottom pane.